The main flow exposes its left deck through a property spelled "LevtPlayerFlowInstance", with a matching misspelled backing field. Next to RightPlayerFlowInstance the typo is glaring. It makes the left deck harder to find by search, and it invites new code to copy the wrong spelling. Please correct the spelling to "Left" everywhere the left deck is referenced in this class. The behaviour of the two decks must stay exactly as it is today: the same event wiring, the same options routing and the same order of building, configuring and initializing.

The main flow class owns a PlayerFlow for each deck. The left one lives in the field _LevtPlayerFlowInstance and is exposed as LevtPlayerFlowInstance, which has a public getter and a private setter. The right one is _RightPlayerFlowInstance and RightPlayerFlowInstance. The constructor creates both decks. The build code calls BuildInstances on each and then wires events. The left deck receives wait list items, LeftPlayerOptions from _ConfigureUIControls, the crossfade handshake with the right deck, EditTrack to the monitor, NewTrack to both the wait list and the fade-now flow, and Out_LeftPlayerFadeNow. After that come BuildFlows, and then Configure and Initialize.

The problem is only the name. "Levt" is a typo for "Left". The surrounding identifiers already use "Left" correctly, namely LeftPlayerOptions, Out_LeftPlayerFadeNow and In_LeftPlayerLoadedTrack, so the deck property is the odd one out. A reader searching for "Left" finds everything except the deck itself.

I will rename both the field and the property to _LeftPlayerFlowInstance and LeftPlayerFlowInstance, and update every use inside the class. That covers the constructor, BuildInstances, each subscription, BuildFlows, Configure and Initialize. I am not adding an obsolete alias with the old name. The property is public, but a forwarding alias would keep the typo alive and double the surface. The stated goal is to stop people from copying the misspelling. A plain rename with the IDE's rename refactoring catches every in-class use mechanically. If the solution compiles, any external C# reference got renamed too.

The risk is accidentally changing behaviour while touching so many lines. Every statement must keep its target and its order. The crossfade pair must stay symmetric: left FadeOutStarted goes to right StartToFadeIn, and right FadeOutStarted goes to left StartToFadeIn. The options must stay on their own side, since the existing comment warns that swapping them would drive the left deck with the right deck's settings. NewTrack for the left deck must still go to In_LeftPlayerLoadedTrack and not the right one. The sequencing the comments describe also stays as is. All subscriptions at this level come before the child BuildFlows calls. _PlayerAreaPresenter.Initialize still runs before either deck's Initialize.

Because the property is public, something outside this class may still reference LevtPlayerFlowInstance, such as a window, a binding or a test. The task statement implies no other code files need changes, but I should still search the whole solution for "Levt". That includes XAML binding paths, which the compiler does not check. A binding path with the old name would fail silently at runtime instead of breaking the build, so that search matters more than the compile result.

There is little to test beyond the build, because behaviour is meant to be identical. If there is a test around MainFlow, it should confirm three things after construction and BuildFlows. First, LeftPlayerFlowInstance and RightPlayerFlowInstance are distinct non-null instances. Second, raising the left deck's FadeOutStarted makes the right deck start fading in, and the reverse also holds. Third, a left NewTrack reaches the fade-now flow's left input. That would catch any miswiring slipped in during the rename.